On the post-battle coin reward panel, tapping the claim button more than once before the panel closes credits the level's coins again on every tap. A player should get the level's coins exactly once per win, however many times they tap.

Right now OnclickBtn in SingleReward adds MapRoot.Instance.levelCoin to PlayerData's m_coin straight away. It also fires the TDGAAddObtainCoinEvent analytics call and plays the gold sound. Nothing stops a second call, and the existing comment already admits that a repeat tap before the panel closes pays out again. The cause is simply that the handler has no memory that it has already run.

The smallest fix is a private bool on the panel, checked and set at the top of OnclickBtn, so everything after it runs only once. That covers the analytics event too, which would otherwise be double-counted. I could disable the button instead, but that relies on UI wiring I would still need to check. A guard in the handler holds however the click reaches it. I also need to check whether this panel instance is reused for a later win. If it is, the flag would have to be reset on reopen, probably in Start or wherever it is shown. The comment should now say that repeat taps are ignored. The test should win a level, tap the button twice quickly, and assert that m_coin rose by exactly the level's coins.